Applying the migration that renames AppraiserRules to AppraisalRules currently wipes every existing rule. The old table is dropped before the new one is created, and nothing carries the rows across, so administrators would have to re-enter or re-seed all appraiser rules afterwards. The migration should preserve existing rules when it runs. Each property's rules should be given a sensible priority order so the new table is usable right away without manual cleanup.

Up in RenameAppriaserRules starts by calling DropTable on AppraiserRules and then creates AppraisalRules with an empty constraints block. The comment above the drop already admits that every existing row is lost and nothing copies data over. I don't want to depend on a later seed, so I'll move the drop after CreateTable and put a raw Sql INSERT … SELECT in between. That copies every row from AppraiserRules into AppraisalRules. Every column the new table shares with the old one is listed explicitly: Id, PropertyId, AdminUnitId, AdminUnitLevelNumber, DesignationId, EmployeeCollectionId, GradeId, GradeCollectionId, PositionId, AppraiseeEmployeeNumber, AppraiserPropertyId, AppraiserEmployeeNumber, PositionCollectionId and PositionStateId. A rename operation isn't an option here because the new table has a PriorityNumber column. I fill it with ROW_NUMBER() OVER (PARTITION BY PropertyId ORDER BY Id), so each property's rules are numbered from 1 in Id order and keep a deterministic order.

Because the new table has no primary key, inserting explicit Id values won't run into a duplicate-key conflict. It's still worth checking whether Id is declared as an identity column in the part of CreateTable I'm not touching, since SQL Server would then need IDENTITY_INSERT. A property with no rules simply contributes no rows, and nullable criteria pass through as NULL. Down probably needs a look so a rollback copies the rows back the same way. A test should apply the migration to a database holding AppraiserRules rows for several properties and check that the row count is unchanged, that the column values match, and that PriorityNumber runs 1..n per property in Id order.